The player-lookup helpers are cluttered with `(long)` casts on the character ID's user ID, both where the ID is returned and where it is compared with a sender. These casts add noise without changing behaviour. Remove them so the helpers read cleanly, with exactly the same results.

Both helpers loop over `ZNet.instance.GetPlayerList()`. One returns the user ID of the player whose `m_name` matches. The other returns true when some player's user ID equals `sender`. Each time, `pi.m_characterID.UserID` is wrapped in an explicit `(long)`. The zero return and the `long` comparison suggest the helpers work in `long` throughout. I expect `UserID` is already `long`, which would make the cast dead weight, but I still need to confirm its type before removing the casts.

That check matters for one reason. If `UserID` were narrower, the implicit widening would keep behaviour the same. If it were unsigned 64-bit, dropping the cast would not compile. So a clean build is the main thing to verify, and nothing should change at runtime. The early returns, the null checks and the name-match logic stay as they are. The same cast cleanup is being done in the neighbouring UI and cache code, so this is part of a consistent sweep rather than a one-off. A test can pin the behaviour down: look up a known player by name and get their ID, and check that a listed sender is recognised while an unknown one is not.